Some local variables in the licensing UI have names that hide their purpose. One is `feat2`, which holds the application's main feature. Another is `iSGood`, with odd casing, which holds the product key format result. The same problem turns up in the shared licensing utilities. The names should say what each value is, so the trial message and key-validation code are easier to read and maintain, and the behaviour should not change.

In the trial-expiry message code, `feat2` is the entry in `LicenseDetails.featureList` whose `featureName` matches `ApplicationDetails.FeatureName`. That is the application's main feature, so `mainFeature` says it better, and the "2" hints at a first copy that doesn't exist. `tdLeft` and the expired/today/"in N days" string logic stay exactly as they are. In the product-key text handler, `iSGood` holds the result of `IsProductKeyFormatCorrect` on the trimmed, cleaned key. Its casing is unclear and reads like a typo, so it becomes `isGood`. The check mark still follows that value. The error mark still needs the value false and the untrimmed text non-empty, so a field holding only spaces still shows the error.

I'm keeping this to pure renames. I won't restructure the logic or fold in other cleanups, so no review has to reason about changed behaviour. The same tidy-up is worth doing in the utilities: `newStr` becomes `queryStr` and `message2` becomes `linkParts`. All of these are locals, so nothing outside their methods refers to them. The existing behaviour tests should pass unchanged. At most I'd pin the trial text for 0, 1 and 5 days left, and the mark visibility for empty, whitespace-only, valid and invalid keys.